When the player downloads or reads the watched application file, the watcher reports it as changed, and the user gets a reload prompt even though nothing was modified. Only real modifications, renames or deletions of the file should count as changes. Plain reads should not trigger a reload.

The FileSystemWatcher is created on the file's directory and filtered to this.file.Name. Its NotifyFilter combines FileName, DirectoryName, LastWrite and LastAccess. Because LastAccess is in the set, reading the file updates its access time and fires Changed, which reaches OnChanged. The player's own download of the file reads it, so the application ends up prompting a reload of itself. The existing comment even notes this. The fix is to drop LastAccess from the filter. I would rather do that than debounce or compare timestamps inside OnChanged, because reads should never count as changes. LastWrite still catches edits, and FileName and DirectoryName still cover renames and deletions. I will update the comment so it says reads are deliberately ignored.

On some systems an editor saves by writing a temp file and renaming it, which FileName still picks up. A test should check that reading the file raises no Changed event and that writing to it still does.